The game-selection page's button that cycles between Agricola, Agricola ACBaS and Caverna is named "Cancel" and wired to a Cancel handler, even though it cancels nothing. Its doc comment has to explain that. Rename the button and its handler so the name says what the button does. Tests that look the button up by name must keep working.

Today the button is named Cancel. Its click handler, Cancel_OnClicked, switches on SelectedGameOption to move to the next game. UpdateUI sets its text to "Switch to {short name} >" and its background colour from GameMenuOptions.GetNextOption. The summary comment opens by apologising that the button steps through games "rather than cancelling". I am renaming the element to SwitchGame and the handler to SwitchGame_OnClicked. That makes the apology unnecessary, so I am cutting the comment down. I am keeping the note that the order must match GetNextOption. I am not touching the button's behaviour, label text or colour.

The XAML has to change as well. It probably declares x:Name="Cancel" and Clicked="Cancel_OnClicked", and both must become SwitchGame, or the generated field and event wiring break the build. The tests find the button with FindByName<Button>("Cancel"), so every lookup has to use "SwitchGame". That covers the initial label check, the cycling test, the help-link test and the Caverna playthrough, which clicks it twice. Those tests already pin down the label text and the cycle order.